MoveCam has a few needlessly roundabout statements. In Start it copies the camera's position and rotation component by component, and in the level-building code it routes the end point through a throwaway local. It should read plainly and behave exactly as before.

In Start, MoveCam stores the camera's starting pose. It builds a new Vector3 from transform.position's x, y and z, and a new Quaternion from transform.rotation's x, y, z and w. Both Vector3 and Quaternion are value types, so assigning transform.position and transform.rotation directly already gives an independent copy, and later moves of the camera can't change cameraCoords or cameraRotation. Dropping the manual rebuild changes nothing at runtime. It does remove the chance of a misordered component. Later, after spawning the end piece, the method assigns endPoint to a local called escape and translates that. Since escape and endPoint are the same GameObject reference, I'll call Translate on endPoint directly.

This is a tidy-up only. The d -= 23 offset and the Translate expression stay as they are. The same kind of cleanup is happening elsewhere: an unused receipt-token local in the Amazon purchase handler, and a temporary bug_walk in movefighter. Checking this needs no new tests, only that the camera reset and the end-point placement behave as before.